The guide tests only cover the hero-training walkthrough. Nothing checks that the new player's "Guide" chapter or the "Setting" chapter can be finished by clicking through them. These are the same chapters PanelGuideAsk's yes-answer starts. The Guide chapter has to lead from its welcome page to the new-hand sign-in, let that sign-in be claimed on the server, and end when the daily missions open. The Setting chapter has to let the player choose steady fire and end when its page is closed. Without coverage, a broken step would leave new players stuck in a guide.

The test class logs in through m_session, clicks UI paths by name and steps frames, and today its guide coverage stops at the hero-training panel. I want two more facts. Each drives a chapter with GuideManager.StartChapterName, the call PanelGuideAsk's yes-answer makes, instead of clicking through the ask dialog. That keeps the tests on the chapter steps themselves. For the "Guide" chapter I check the screen dump for the "Welcome" title, close PanelGuide and expect PanelNewHandSignIn to be open. I then press btn_get, dismiss the reward tip and press the daily-task button on PanelMain2. The guide should be over at that point, with PanelMissionAndAchieve showing.

The client screen alone cannot tell me whether the sign-in was really claimed. So I reach into the in-process server's player and assert that signins[6].signined_times is 1. That needs the server assembly, and it probably shares type names with the client, so the file needs an `extern alias server` and a server::GameServer.Player reference. I also assert the guide is still running after the claim and before the mission button, because ending early there would be a quiet failure.

For "Setting", PanelGuideSetting should open. Clicking the noMovingshot button must turn its Toggle on, checked through GameObject.Find, and must not end the guide yet. Only closing the page should end it and close the panel. Each test also has to leave the UI clean for the next one, so the Guide test backs out of the mission screen. The welcome text and the sign-in slot index depend on configuration and server data that I still need to confirm. The frame counts are generous waits, not exact timings.